The barricade hit check in EnemyProjectile stores its values in variables called rand and rand2, even though the first is a defense probability rather than a random number. The names should say what each value is, so the chance comparison reads correctly, with no change in behavior.

When a projectile hits something tagged "Barricade" that has a Health in its parents, the code reads getDefenseProbability() from BarricadeDefenseProbability into a variable named rand. It then draws Random.Range(0, 100) into rand2. Because the integer max is exclusive, the draw is 0..99, and damage is applied when rand2 < rand. The trouble is that rand is not random at all, so a reader can easily swap the two operands or think both values are dice. I plan to rename them to probability and roll. The strict less-than stays as it is, since with 0..99 it gives exactly probability percent. A probability of 0 never hits, and 100 always hits.

This is purely a rename. Random.Range, the comparison, the ReceiveDamage call and DestroyOnAudioFinish all stay the same. WaveManager gets the same kind of naming cleanup, so I am doing these renames together. A test could fix the roll, for example with a seeded Random, and check that a roll of probability−1 does damage while a roll equal to probability does not.